Refreshing the battle buff table can act on the wrong rows when the BuffTable transform holds children that are not pooled buff rows, or when its child order differs from the pool. Hiding should cover exactly the unused pooled rows, so non-row children are left alone and nothing throws.

refreshBuffTable fills the first N pooled entries from BuffObjectList with the active buff types and calls ActiveBuffItem on each. It then hides the rest by walking BuffTable.transform children from index N up to childCount, calling GetComponent<BattleBuffItemController>() on each child. That mixes two collections. Showing is indexed into the pool, but hiding is indexed into the transform hierarchy. If the table holds any child without the controller, such as a layout helper or header, GetComponent returns null and UnActiveBuffItem throws. If child order does not match pool order, the wrong rows get hidden.

I'll make both the early return and the hide loop use BuffObjectList.Count and index BuffObjectList directly, so showing and hiding work on the same list. I'll also adjust the comment to say "pooled rows". The existing requirement that N not exceed the pool size still holds. A test should check that a table with an extra non-row child refreshes without error and that exactly the pooled rows beyond N end up inactive.